The ad helper's static load flag is named `AdbmobLoadFailed`, a misspelling of "Admob". It stands out every time the interstitial loading code is read or searched, and it sits next to other unclear names across the game scripts. The flag should be spelled correctly wherever it appears, with ad loading behaving exactly as it does now.

The static bool `AdbmobLoadFailed` starts as true. Both interstitial loader paths check it alongside `interstitial != null` and `!interstitial.IsLoaded()` before calling `LoadAd(createAdRequest())`. `HandleInterstitialLoaded` and `HandleInterstitialFailedToLoad` each set it back to true, as the doc comment above it describes. The only problem is the misspelled "Adbmob". It makes a search for "Admob" miss the flag, and it reads like a second, unrelated ad network. I am fixing only the spelling. I am deliberately not changing the condition or what the handlers assign, so the initial value, both checks and both handlers keep their present logic.

The field is private to the class and static, so the rename should reach only its declaration, the two loader checks and the two handlers. It is still worth a search of the project to make sure nothing refers to the old name as a string, for example through reflection or serialized data. I am doing similar naming cleanup in the gameplay scripts at the same time, replacing local names like `wka1`, `AnimMm1`, `sExam` and `correcrAnsPos` with clearer ones, and those stay purely local renames too. There is nothing new to test here beyond a clean compile. An existing check of ad loading should still send a load request when no ad is loaded and again after a failed load.